Calling the navigation service's Navigate with a page tag sometimes does nothing. This happens when the user has meanwhile moved to another page through the navigation control itself, and the service still treats the previous tag as current. Navigate should skip only when that page is actually selected.

Right now NavigationService remembers the last tag in a private _currentTab field. It updates that field only when its own Navigate(pageTag) runs. If the user clicks a different item in the navigation control, or the control moves some other way, _currentTab still holds the old tag. A later call to Navigate with that old tag then returns false and does nothing, even though a different page is on screen. The cause is a second copy of state that drifts from the control's real state.

Rather than trying to keep the field in sync through events, I'll drop _currentTab and compare against NavigationControl.SelectedItem?.TargetPageTag, so the control is the single source of truth. When nothing is selected, the null-conditional yields null, which won't match a real tag, so navigation proceeds. The method then simply returns NavigationControl.Navigate(pageTag). Whether other paths such as back navigation or the type-based overload change the selection still needs a look. A test should navigate to A, select B through the control, then call Navigate(A) and expect it to succeed, and a repeat call to Navigate(A) while A is selected should return false.